The language chosen in the language panel is saved, but it does not come back. When the configurator starts, it ignores that choice, so the user has to pick their language again every time. On startup the app should apply the saved language, and fall back to English (en-US) when the saved value is not a valid culture.

Right now InitializeCulture sets the thread's UI culture and culture and calls SetCulture and SetUiCulture. Nothing in OnStartup uses it with the user's stored choice before base.OnStartup runs. The language panel saves the pick to Settings.Default.Locale, so the simplest fix is to read that setting at startup and pass it to InitializeCulture just before base.OnStartup. InitializeCulture also has to set LanguageContext.Default.Culture. The localized bindings probably follow that context, and the language panel puts LanguageContext.Default.Culture first in its list as the current selection.

The saved value may be empty, null or not a culture at all. CultureInfo.GetCultureInfo throws CultureNotFoundException or ArgumentNullException when the value is not a culture or is null, though an empty one gives the invariant culture. I'll catch only those two, log the bad value, and fall back to en-US, so a damaged setting cannot stop the app from starting. A test should check that a saved locale becomes the current culture and the LanguageContext culture, and that an invalid one gives en-US.